The imprisoned island PvP mode has no end-to-end test coverage. We need a test that starts from the lobby HUD, opens the daily activity reward panel, switches to its second page and joins the Imprisoned Island through its Go button. The test should then check that the match request and join response go to and from the server, that a match puts the role on the island map, that the island HUD updates its score after a kill, and that the end screen shows the victory reward and the role's kill count.

Because the fight leaves the role on the island, this test must not share world state with the other PvP tests.

The existing PvP tests in this namespace already exercise a flow that ends on a temple "Victory" screen. There is a shared PvpTests.ClickAndWaitServer helper that clicks a UI path and waits for given client and server messages. Those tests run against a WorldFixture. The imprisoned island is different: once matched, the role is sent to map 350 and stays there after the end screen. Putting this test in the same collection would leave the shared world in the wrong place for the tests that follow.

So I'll define a separate xUnit collection, "PvpIsland", with its own ICollectionFixture<WorldFixture>. That gives the test a fresh world. Making the test restore the role afterwards would be the other option, but it would be more fragile. The test first sends "role Foe" to spawn an opponent and waits 0.6 seconds. It then opens BtnReward on the HUD's TopRight2Table and clicks PagingBtn/2. Before clicking, it confirms the row labelled "Imprisoned Island" appears. It uses ClickAndWaitServer on that row's Btn_Go, expecting CmdMatchInstanceMatchInfoReq with insType=3, insInfoId=3 and then CmdMatchInstanceJoinMatchRes. The Clone path is qualified with the row name, probably because the grid holds several uidailyrewarditem2 clones.

For the match itself, I'll record Server.Output.Length before sending "match" and search for CmdMapRoleEnterNtf {mapId=350 only after that offset. Searching from the offset keeps an earlier map-enter message from satisfying the wait. Then "pvpkill Tester Foe" should make Label_FractionNum show "10". "pvpend 5" should bring up the Account panel with "Victory reward", and Label_KillerNum should read "1" on the same screen. Whether the server script supports the match, pvpkill and pvpend commands with these semantics still needs a look, and may require changes in other files.